Several test classes each carry their own private copy of the "click a library item to download it, click again to load it behind the progress bar" helper. Some also start a new case by calling menu callbacks directly instead of going through the real menu. I want one shared way to choose a library item and to start a new case from 开始 > 新建方案. That removes the drift between the copies and makes the tests exercise the UI path a user takes.

Today the LibraryUi helper class in Tests.Library offers Click, which builds PointerEventData with a button, executes the pointer-click handler and runs one frame, and Content. Meanwhile the light tests and the library tests each define their own Click and Choose. Their Click skips the frame step. The light test creates a case via DropItemList.createCase() and then waits for a ShowHallItem by hand. I'll move Choose into LibraryUi with the same steps: click, wait up to 2000 for HasDown, run two frames, click again, wait for the loading progress bar to appear (600) and then disappear (3000). I'll add NewCase, which goes through UiHost.MenuEntry("Start", "CreateCase"), waits for the first hall and chooses it. This needs a Xunit using here.

Callers import LibraryUi statically and drop their local copies and EventSystems usings. Because the shared Click runs a frame, Choose now also runs a frame after each click. That is probably harmless, but it should be checked. Other menu-callback calls (changeHall, changCase) also move to MenuEntry. The tests should still pin the resulting hall name, scene and stage position after NewCase.